The startup code that reads the "is user TTL" setting keeps the file's contents in a variable named `_string_test`. The name hides what the value means, so the switch logic is hard to follow. Give the variable a name that says what it holds, with no change in behavior.

Right now the code builds a path from `path` and `GlobalVariable.settingsIsUserTTL`. It reads the whole file into `_string_test`, and it falls back to "no" when the file is missing or the read throws; in the throw case it also calls `SendErrorException`. Only an exact "yes" sets `isStarted` and checks `notify_Switch`. The logic is fine. The only problem is the name `_string_test`, which sounds like leftover scaffolding and says nothing about the setting it holds.

I'll rename it to `isUserTTL`, to match the settings constant it comes from. A bigger refactor is tempting, for example turning it into a bool or trimming the file text. That would change behavior, though: a trailing newline currently turns the switch off. So I'm keeping this to a pure rename. Every use is in this block, so nothing else here has to change. A test only needs to confirm that "yes" still enables the switch and that a missing file or any other content leaves it off.